Serialization helpers in the shared sync code can fail when several threads serialize at once. The static cache of derived types per base type is not safe to fill concurrently, and a duplicate-key race can throw. Concurrent serialization should work reliably.

Today the cache is a plain Dictionary<Type, List<Type>>. On a miss, the code scans the base type's assembly for assignable types and stores the result with Add. There is a _lock object beside it, but I still need to check whether every read and the check-then-add are really under it. If two threads miss on the same base type, both compute the list, and the second Add throws "key already added". Unlocked reads during a write can also see a corrupted Dictionary.

I could wrap every access in _lock, but that serializes all lookups on a hot path. Instead I'm switching to ConcurrentDictionary and using TryAdd. ConcurrentDictionary has no public Add anyway. The race then just wastes one assembly scan; the losing list is dropped, and both lists hold the same types. I'll check other uses such as indexer reads, ContainsKey or Remove to confirm they still compile and behave. The cached lists should also never be mutated after insertion. A test should run serialization of several types from many threads in parallel and assert that none throws.